When the script runner waits for after-events, it gives up ten seconds after waiting begins, even when items are still actively reporting progress. A long run of scripts whose events keep arriving gets cut off too early. The ten-second limit should count from the most recent before- or after-event, so the wait ends only after real inactivity.

Right now WaitForAfterEvents computes a single deadline as DateTime.Now plus ten seconds when it starts. It then pushes a dispatcher frame that a 100 ms DispatcherTimer keeps alive while started is true and the deadline hasn't passed. OnBefore sets started to true and OnAfter sets it to false, but neither handler affects the deadline. So a sequence of items that keeps producing events is still cut off ten seconds into the wait. The intent is an idle timeout, not a cap on total time. I'll record a lastEvent timestamp in both OnBefore and OnAfter and compare DateTime.Now against lastEvent plus ten seconds on each tick. The doc comment needs to say the same. I'm not extending the deadline from inside the handlers, because a single timestamp is simpler and stays correct whichever handler fires last.

There's one edge case. If no event has arrived yet, lastEvent is default(DateTime) and the timeout would look expired immediately. In that case started is also false, so the frame ends at the first tick anyway. A test should check two things. Spaced events whose total runs longer than ten seconds must keep the wait alive. A single before-event with no after-event must end the wait roughly ten seconds later.